Ctrl+C and Ctrl+V (and Ctrl+X) do nothing in the data grid when the app runs under Mono. The grid there apparently never fires a key-release event. The shortcuts should work on Mono as they do elsewhere, because users depend on copy/paste in the grid.

The handler dgv_dane_KeyUp is wired to DataGridView1.KeyUp. It checks that Control.ModifierKeys equals Keys.Control alone, then switches on e.KeyCode. Ctrl+X is matched and does nothing, and the other cases handle copy and paste. Under Mono the grid probably raises no KeyUp, so the handler never runs and the shortcuts are dead. The fix is to attach the same handler to KeyDown. KeyDown is raised on both runtimes, and the ModifierKeys check works the same way there. While the letter key is going down, Ctrl is held, so the old caveat about releasing the letter before Ctrl no longer applies.

I am keeping the method name so nothing else needs to change, even though it now reads slightly wrong. I am updating the comment to say the check runs on key press. One thing I still need to look at is auto-repeat. Holding the keys down can now fire paste more than once. A test should check that Ctrl+C and Ctrl+V work on Mono and that Ctrl+Shift+C is still ignored.